Entries can be brought in from a CSV file, but there is no way to write the stored entries back out. Users want to export their entries as CSV in the same column order that import expects, so an exported file can be re-imported or kept as a backup.

Today the module has importCSV, which the import dialog calls with a chosen file, and clsPass.colPasswords holds the loaded entries. Nothing goes the other way, so the dialog's export button has nothing to call. I'm adding exportCSV(path) beside importCSV so both directions live in one module and share one field order: name, password, detail, user, extra info. Each clsPass becomes one line, built with Join on the getters and a comma, and File.WriteAllLines writes the lot.

A plain Join does no quoting. A value that holds a comma or a line break will shift the columns or split the line when read back, and that needs a look against how importCSV parses. An empty collection should give an empty file. A test should export known entries and import them again, checking every field comes back in the right place.